Bubbles from the swimmer spawn in the wrong place whenever the swimmer is not at its parent's origin. They should appear just above the swimmer's actual world position, with the usual random horizontal spread, wherever the swimmer sits in the hierarchy.

In `spawnBubble` the bubble's x and y come from `transform.TransformPoint(transform.localPosition)`. That runs the swimmer's local position back through the swimmer's own transform. So the offset gets applied a second time, scaled and rotated by the swimmer's transform. It only equals the world position when `localPosition` is zero. Once the swimmer moves off its parent's origin, bubbles drift away from it. The intended anchor is simply `transform.position`, which the following `moveLocalY` line already reads. I'll use `transform.position.x + x` and `transform.position.y + 0.5f` directly rather than trying to pick a better space for `TransformPoint`. The random x from `findNextRandomPos` and the fixed z of 0 stay as they are.

I also want to drop "Unlike other pools" from the `Start` comment. The obstacle spawner now null-checks its pool result too, so the comment is no longer accurate. A test should put the swimmer at a non-zero local position under an offset parent and trigger a spawn. It should then assert that the bubble's y is the swimmer's world y plus 0.5. Its x should differ from the swimmer's world x only by the random spread.